The results handler still refers to AppViewType.Spreadsheet, but the view-type enum now uses shorter names (Sheet, Graph, Python, and so on), so this code no longer compiles. It needs to look up the sheet-type running view and zone views under the renamed member, and keep the same behaviour.

Two places in this handler refer to the spreadsheet view. When a document is attached, it sets RunningView from doc.GetRunningView(AppViewType.Spreadsheet). When zone ids are present, it collects zone views through onlineDoc.GetViewsOfType((int)AppViewType.Spreadsheet). The enum members appear to have been renamed across the codebase: ANALYSIS becomes Graph, PythonView becomes Python, BlocklyView becomes Blockly. So Spreadsheet has probably become Sheet, and the old name no longer resolves. The intent here is plain: the same view, under its new name.

The smallest fix is to point both call sites at AppViewType.Sheet. I don't want to add an alias to the enum, because that would keep two names for one view. The integer cast in GetViewsOfType stays as it is. That is only correct if Sheet keeps the numeric value Spreadsheet had, and I still need to check this, because saved view settings probably store the int. A test should confirm that the running view and the zone views are still found for a document that has a sheet view.